When a food_data record is saved, either as a new row or as an update, any field the object marks as null is written to the database as a placeholder: 0 for the numeric columns, 0f for the float columns, and an empty string for name. After a round trip, "never set" can no longer be told apart from a real zero or an empty name, so null information is lost. Null fields should be stored as SQL NULL so that reading the record back still reports them as null. The sibling data classes need the same behaviour.

In the food_data class, both the insert path and the update path build eleven SqliteParameters, @val1 through @val11. Each one uses a ternary on IsNull(Fields.X). When the field is flagged as null, the parameter gets a default value: 0 for the Int64 columns (endless, house, level, motivation, season, solid, type), 0f for the Single columns (energy_reward, hunger_reward, price), and string.Empty for name. When the field is not null, the parameter gets the backing field such as _endless or _name. The insert then runs SELECT last_insert_rowid() and casts the result to _id. The update binds @val12 to _oldPrimaryKeyValue.

The trouble is the null branch. The class clearly tracks nullness per field, since it has the Fields enum and IsNull. Yet at save time that information is thrown away and replaced with a value that looks like real data. A food with no price set gets stored as price 0. Reading it back, the load path probably sees a non-null 0 and clears the null flag. So a save-then-load cycle quietly turns "unset" into "zero".

The fix is small. In the null branch I assign DBNull.Value instead of the typed default, and I keep the declared DbType on each parameter so nothing else about binding changes. I keep the ternary structure too. I could fold the two branches into one parameter with a conditional value, or move to AddWithValue like @val12 does, but that would reshape generated-looking code in many files for no behavioural gain. Swapping only the value keeps the edit easy to check line by line, and it stays consistent with how decoration_item, story_data and company_data are being changed alongside. In company_data the same value is written fully qualified as System.DBNull.Value. Here I use plain DBNull.Value, so this file needs `using System;` in scope, which I should confirm.

Edge cases. If any food_data column is declared NOT NULL in the schema, inserting or updating with a null field will now fail with a constraint error where it used to succeed with 0. I need to check the table definition before trusting this. Callers that relied on "unset means 0" may now get a null flag back and need to handle it. The read side also needs a look: it should map DB NULL to the null flag rather than throwing on a cast. The last_insert_rowid cast and the @val12 key binding are untouched.

The same substitution applies to every DAO with this pattern. The partial views show decoration_item, story_data and company_data getting it, and there are probably more. Both Insert and Update must change in each, or the two paths will disagree about how nulls are stored.

A test should create a food_data object, mark several fields null (at least one integer, one float and name), and insert it. It should then read the raw row and assert those columns are NULL, not 0 or empty. Reloading through the DAO should report IsNull true for them. A second case should do the same through Update on an existing row. Finally, non-null fields, including explicit zeros, must still round-trip as values, so that a real 0 and an unset field stay distinguishable.